The getters on this repository version class copy each field into a throwaway local and then return that local. This adds noise without doing anything. I'd like every accessor to return its value directly so the class reads cleanly. Behaviour must stay the same, and the tidy-up should match the sweep across the other repository classes.

Right now getComment, getRepositoryReference, getTimestamp, getUser and the other accessors each assign a field to a local such as result or repositoryVersionReference and then return it. getTotalSizeInBytes, getTransferSizeInBytes and getVersionID go through two locals, for example l and then result. None of these locals is used for anything else. The plan is to return the field directly where there is a single copy, and to drop the redundant result where there are two. In the Int64 and Int32 getters I'll keep the first local (l, num) and return it. That keeps the edit minimal and in step with how the sibling classes handle getSizeInBytes.

Every getter is virtual, and I'm not changing any signature, so overrides and callers are unaffected. The returned values are the same field reads. A value-type field copied through a local gives the same result as returning it directly. A test only needs to check that each getter still returns the value set at construction, including the Int64 sizes and the version ID.